Several controls fill their inputs from saved settings or query results and pass `isSignalEvent: true` by name to the element's `SetValue`. That parameter name is being changed or dropped, which would break these call sites. The inputs must still be filled and must still raise their change signal, so dependent handlers and displays stay in sync with the loaded values.

In this control, the loading code fills four inputs with `SetValue(..., isSignalEvent: true)`. From `cfgData` it sets the exclude-instock-days and detail-limit inputs, falling back to an empty string when a setting is missing. From the `data` dictionary it sets the exclude-goods and exclude-positions inputs. The only thing tying these calls to the parameter's name is the named argument. If `SetValue`'s second parameter is renamed, they stop compiling. The same pattern appears in the ABC-classification control, which sets its boundaries and chart scales this way, and in the hot goods and position counts.

I'll pass `true` positionally instead of switching to whatever the new name is. That way the calls keep the same meaning however the parameter ends up being named. The trade-off is that they now depend on the flag staying the second parameter and staying a boolean. I still need to check every `SetValue` overload, including the ones taking an int or an object, to be sure `true` binds to the signal flag and not to something else. A test should confirm that loading settings still fires the change handlers. For example, the boundary inputs should still update the chart scales, and missing settings should still show as empty inputs.